The form's controls are being renamed, and the three picker buttons in this file no longer carry their old field names. As a result, the click handlers for the data-file picker, the source-folder picker and the output-folder picker no longer compile. Each picker must stay wired to its button so that it still fills the same text box. The form has to build again without any picker quietly losing its click.

Right now OpenFileButtonClick, BrowseFolderButtonClick and BrowseOutputFolderButtonClick bind through Handles to OpenFileButton.Click, BrowseFolderButton.Click and BrowseOutputFolderButton.Click. They write into PathTextBox, DirectoryTextBox and DestinationPathTextBox. The form's WithEvents declarations are being reworked in step with handler rebinding in the other partial files. These three buttons are now declared as ScanButton, ImportButton and ExportButton, so the old Handles clauses point at fields that no longer exist. The doc comment states this on purpose: Handles binds at compile time, so a rename breaks the build instead of silently dropping the click. I want to keep that guarantee rather than move to AddHandler calls in the constructor, so I only retarget the Handles clauses.

I keep the method names and bodies as they are to limit churn. Only the summary comment that names the field needs to follow the rename. I still need to check three things. Each new name must be a WithEvents field on frm_Main. No other handler may bind the same control's Click. ScanButton2 used elsewhere must stay a distinct control from ScanButton. A test, or a manual pass, should confirm that the form builds and that each of the three buttons fills exactly its own text box.